A few helpers in the library use leftover names that make them harder to read. A loop variable called `kf` says nothing about the query items it holds. A hash is stored in a temporary only to be returned on the next line. We want these cleaned up with no change in behavior.

In `UrlQueries`, each entry of `url.QueryItems` is bound to a variable named `kf`. The name is unclear and does not describe an `S3URL.QueryItem`. I am renaming it to `item`. The mapping stays the same: the key maps to null when `NoEqual` is set, and to the value otherwise, which matches the comment about how BuildPath writes such items. In `MD5String`, the base64 string goes into `encoded` and is then returned. Returning `System.Convert.ToBase64String(hashed)` directly says the same thing with less noise. The `using` block still disposes the MD5 provider.

I am doing the same tidy-up in sibling files: the ACL builder now returns directly, `type2` becomes `groupType`, the misspelled extension class becomes `S3Error_S3CodeExtensions`, and `defaultName` becomes `regionName`. The class rename is the one that can reach callers. Extension methods are normally called as `code.StringValue()`, but any call made through the class name still needs a look. For tests, the existing behavior should hold: a query item without "=" maps to null, and MD5String returns the same base64 output.